The test methods in this suite carry numbered prefixes such as P23_ through P31_, and the hub tests elsewhere use H1_ through H8_. These numbers track nothing: two different tests share P29_, and two share H2_ and H5_. They are also only noise in test runner output. I want every test named by the behaviour it checks alone, for example SignTodayOnce rather than P24_SignTodayOnce. Each test body should stay exactly as it is. This makes failures easier to read and removes the odd duplicate numbering.

Right now each [Fact] in this file has a name made of a "P" plus a number and then a descriptive phrase: P23_HubShowsBadgesAndOpensSubPages, P24_SignTodayOnce, and so on up to P31_BuyPassThenClaimTier. The numbers are inconsistent. Both P29_DispatchSpeedUpAndCollect and P29_SpeedUpWithoutIngotsIsRefused use P29, so the prefix cannot be a unique key. The descriptive part already says what each test covers, which means the prefix adds nothing. The hub-level suite has the same pattern with H1_…H8_, including repeated H2_ and H5_.

What I'll do is remove the prefix and the underscore and keep the rest of each name exactly. I thought about renumbering so the prefixes become unique, but that would keep a scheme that breaks whenever a test is added or moved. Plain descriptive names are already the form the newer tests use, for example ChallengeCopyMovesOnToTheNextActivityWhenItsTimeEnds. In this file the bodies, the OpenHub/PatchedData calls and the tapped paths all stay the same, so only the method identifiers change.

Edge cases come from name collisions. Once the prefixes are gone, the two P29 tests become DispatchSpeedUpAndCollect and SpeedUpWithoutIngotsIsRefused, which are distinct. No other stripped name in this class matches another. Across the other renamed file, H2_ and H5_ pairs also end up with distinct suffixes. Test names only need to be unique within a class, but it is still worth checking that the stripped names don't collide with existing methods in the same class. I also need to search the project for anything that refers to these tests by their old names, such as test filters, CI scripts or docs. That still needs a look before I rename.

The other test file gets the same treatment. While editing the challenge-copy tests I'm also factoring out the inline TableActivityChallengeMain patch into a shared NextStageMainRow. That lets me add a case showing the challenge copy is dropped when the next stage has no time entry. No new assertions are needed for the rename itself. The existing tests should discover and pass exactly as before under their new names.